In the boss's sinking-death coroutine in BossScriptLevel, the local holding the shaking x coordinate is named smokeColor, even though it is not a colour, and the sink counter is newY2. The names mislead readers. Give them names that say what they hold, with no change in behaviour.

Dying() sinks the boss from y = -0.3 by 0.1 per step while y stays above -9. It waits 0.025 seconds per step. Each step it flips the x coordinate between 243.95 and 244.05, starting from 244, to make the boss shake, then sets transform.position. The x value lives in smokeColor, and a comment has to explain that it is not a colour. The loop variable is newY2, which tells the reader nothing. I'll rename them to x and y and trim the comment to just what the value does. Once the names are honest, the apology in the comment is no longer needed.

This is a local rename only. The comparison against 244f, the alternating values, the step, the bounds and the waits all stay the same, so the shake and the sink behave exactly as before. Both names are scoped to the coroutine, so nothing else in the class needs a look. The emitter shutdown that follows the loop is untouched. There is nothing new to test beyond checking that it compiles and that the death animation plays the same as before.